Loading data into the sheets fails whenever a numeric column such as a sequence number, an RD bound, a KM or metre value, or a working-day field is NULL in the database. The whole load stops at that row, and nothing after it is read. NULLs in these columns are ordinary data, so they should not abort the load. A row with a NULL numeric field should load like any other row, with that field left at its default. Fields that hold real numbers should convert exactly as they do today. The same problem exists in the other loaders that read numbers this way.

Every loader in this file reads rows the same way. For each column it checks `reader["col"] != null`, then assigns, and numeric columns go through `Convert.ToInt32` or `Convert.ToDouble` on the value's `ToString()`. The indexer never returns null for a column that exists. A database NULL comes back as `DBNull.Value`, so the guard always passes. `DBNull.Value.ToString()` is an empty string, which neither conversion accepts, so the exception fires on the first NULL numeric cell. The comments above these lines already say what follows: the load ends at that row, and in some methods it stops before the sheet is changed or cleared.

The string columns such as `xDesc`, `xName`, `xKMtr`, `xDate` and `xDisplayDate` share the same useless guard, but no harm comes of it there. A NULL simply becomes an empty string, and that is an acceptable value for a text field. I'll leave those alone and change only the guards that sit in front of a numeric conversion. That covers `xSeqNo` in several methods, `xRD0From` and `xRD0To`, `xRD`, `xKM` and `xMTR`, the `xID`, `xWDNo`, `xDay` and `xWeek` group, and the five `KM` columns. Each of those guards becomes a comparison against `DBNull.Value`. `DBNull.Value` is a singleton, so the reference comparison on the object the indexer returns is correct, and it keeps the same per-column indexer style the code already uses. When the column is NULL, the assignment is skipped and the property keeps whatever default its class gives it, probably zero.

The code suggests a few other routes. I could switch to `IsDBNull` with ordinals, but that means adding `GetOrdinal` lookups everywhere for no gain in behaviour. I could use `TryParse`, which would also silence values that are present but not numeric. That changes more than the NULL problem and would hide bad data without a trace, so it deserves its own decision. I could also drop the `ToString()` round trip and convert the object directly. That is tempting, but it changes the conversion path for values that load fine today, and I want those rows to behave exactly as before.

Some things stay as they are. A column that holds non-numeric text still throws and still ends the load. This fix does not address that, and it may need separate attention. A column name that is missing from the result set still throws from the indexer, as it does today. The only behavioural difference is for cells that are actually NULL.

The same pattern runs through the other loader files. There, `xSeqNo`, `SeqNo`, `xExtLead`, `xRD`, `xL`, `xB` and `xD`, `xTypeValue`, `xRate` and `xAmount` go through the same conversions, and a `Convert.ToBoolean` on `xLeft` has the same flaw. Those guards need the same treatment, or a NULL there will still abort its fill. I'll search the whole project for `!= null)` followed by a `Convert.To` call, so that none slip through. While there, I noticed one line in another file that checks `xPlanID` but reads `xPlanMonth`. That is unrelated to this fix and probably needs a look of its own.

A test should feed a loader rows where a numeric column is NULL in a middle row. It should check that every row reaches the list, that the NULL field keeps its default, and that neighbouring rows with values such as an integer sequence number or a decimal RD parse to the right numbers. For the boolean column, a NULL `xLeft` should load with the default, and a bit value should still come through as true or false.